After breaking the heart model apart and undoing it, choosing the Title tool again makes a tap on a part count more than once. Tapping a captioned part then leaves duplicate title objects behind. Each tap should be handled exactly once, however often the tools are switched.

The sequence that goes wrong is: Title on, BreakUp on, BtnBreakUpUndo, then Title chosen again. After that, a tap on a captioned part seems to reach the title logic twice. My guess is that each time the Title tool is chosen it hooks its tap handling again, and the explode/undo path brings the tool back without dropping the earlier hook. So two listeners react to one click and each builds a title. I still need to confirm where that registration lives. I want to fix the registration itself, so that hooking in twice is harmless or the old hook is released when the tool is left. Guarding against duplicate title objects where they are created would only hide the double handling.

The test should open the heart and replay that tool sequence, with waits long enough for the explode and its undo to finish. It then captions Atrium and clicks it twice. Exactly one "Theme1_Title_u" object must exist afterwards. The neighbouring viewer tests also cover taps after undo and repeated part names, so I should check whether the same re-hooking touches those paths.